The loop in PetConfigManager that builds m_petSoulDrawList uses a throwaway local named `tt` for each parsed soul-draw config. The name says nothing about what it holds, which makes the dedup-by-soul_type logic harder to read. It should get a descriptive name, and behaviour must not change.

The loop parses each source entry with AnalyzePetSoulDrawConfig into a local called `tt`. Whenever its soul_type differs from lastSoulType, it stores the entry at m_petSoulDrawList[index], advances index and records the new soul_type. Nothing is wrong with the logic, but `tt` is opaque. The same pass over other UI code renames `ngo`, `ving`, `ha` and `la` to names that say what they hold. I will rename it to `config`, which fits the PetSoulDrawConfig type, and update every use inside the loop.

This is a rename only. Comparisons, assignments and index handling stay the same. I also leave alone an existing edge case: the array is sized 3 and index is not bounds-checked. The name is local to the method, so no other code is affected. A test, if one is wanted, just needs to confirm that a fixed set of sources produces the same m_petSoulDrawList as before.